When a waterfall chart is built from selected cells, the shapes it draws (bars, data labels, category labels, the axis line, dashed connectors, legend swatches and labels, the total and the background) do not all end up selected together. Each new shape takes over the selection, so only the last one is left selected. The whole set should be selected as one once drawing finishes, so the chart can be handled as a single object and later found and read back by its chart shape name, with each series showing its name, total and share.

The waterfall drawing code creates its shapes one by one through WorksheetHelper.CreateOfficeShape and WorksheetHelper.CreateConnector, sets their anchors, colours, line weights, names and alternative text, and calls Select() on each. This covers the curve bars (curveForm), the data labels (curveLabelForm), the per-category labels, the category boxes, the Y axis connector (axeYForm), the dashed connectors between bars, the legend colour and label shapes, the total shape and the background shape. Nothing is passed to Select(), so on the IOfficeShape wrapper each call probably behaves like Excel's default and replaces the current selection with that one shape.

That is the fault. Selecting shape after shape with replacement leaves only the last one selected, which here is the background shape made in CreateBackgroundShape. If later code treats the current selection as the full set of chart parts, for example to group them into the chart shape whose name the manager exposes, it gets one shape rather than all of them. I still need to check exactly what runs after drawing, but the repeated Select() calls only make sense if the selection is meant to build up, and replacement makes that impossible.

The fix is to call Select(false) everywhere in this file, so each shape is added to the selection instead of taking its place. I keep the calls where they already sit rather than collecting the shapes and selecting them in one step at the end. The shapes are already held in officeShapes and local variables, but a final range-wide select would mean building a name list and a different selection path through the wrapper. It would also change the order in which properties are set relative to selection, which I would rather not risk in a single pass. Changing the argument keeps the drawing order and every property assignment exactly as it is.

The first shape is an edge case. When drawing starts, the user's selection is a cell range, because the chart is built from selected cells. Selecting a shape with replace set to false while a range is selected cannot combine the two, and in Excel it should just start a new shape selection. That needs confirming through the wrapper, since if the range somehow stayed selected the chart parts would not collect properly. Shapes made in loops, such as the category labels inside the inner loop and the legend pairs per series, now all join the selection, which is what grouping needs.

Other chart managers, Mekko, Sankey and Tornado, probably use the same create-then-select pattern and may have the same problem. They need a look, even if this file is the only one I touch in this pass. I should also check whether anything in the waterfall flow relies on only the last shape being selected, for instance code that reads Selection and expects the background.

A test should put a small table in A1:C4 with a blank corner, column headers North and South, and series Acme, Beta and Gamma. It should select that range, call CreateChart on the waterfall manager, then find exactly one shape carrying the manager's ChartShapeName. Reading the settings back from that shape should give each series with its name, total and share to one decimal place. Running the same check over Mekko, Sankey and Tornado would show whether those managers behave alike.